In the navigation sector baking code, two spots read poorly: a local named `clearC0` holds the layer-0 ceiling clearance, and the clearance-radius propagation uses a throwaway `val` temporary. Rename and inline these for readability without changing any computed results.

When layer-0 cells are filled, the ceiling clearance goes into a local called `clearC0`. It is `ceiling0 - floor0` when the ceiling is above the floor, and otherwise the open default of 20 m. That value then feeds `CeilingClearance` on the `NavCell`. The abbreviation is cryptic next to the field it fills, so I'll rename it `clearance0`, which matches `floor0` and `ceiling0`. The conditional and the 20.0f fallback stay as they are.

In the propagation step, `val` just holds `neighbor.TrueClearanceRadius + dist` before the `Mathf.Min` with the current radius. I'll inline that sum into the `Mathf.Min` call. The arithmetic and evaluation order are the same, so baked results should match bit for bit. Both names are local to their methods, so nothing else needs changing. A regression check that bakes a fixed sector before and after and compares `CeilingClearance` and `TrueClearanceRadius` per cell would confirm nothing moved.